The BMP32 file type source is hard to read. The using block is full of stray blank lines. Several FieldOffset(0) attributes are split across lines. Nested types and static helpers are prefixed with MyFileType even inside the class. System.IO and PaintDotNet names are fully qualified although their namespaces are already imported. Locals have unclear names like b1ptr and ipptr. One comment reads "called to do load the file". I want this tidied up so the code is easier to maintain. Loading, header parsing and byte conversion must behave exactly as they do now.

This file defines the BMP32 loader. A nested header struct has a FromBytes method that reads fields from a MemoryStream. Three explicit-layout structs (ByteArray, Int32Array and Int16Array) are used to reinterpret bytes through pointer casts in unsafe helpers. ReadBMPInt32 and ReadBMPInt16 assemble little-endian values. OnLoad parses the header and builds a Bitmap pixel by pixel. IntToBytes goes back through Int32ToBytes. All of it works, but the formatting and naming get in the way of reading it.

Most of the noise is unneeded qualification. FromBytes already calls ReadBMPInt32 without a prefix but calls MyFileType.ReadBMPInt16 with one. Because it is nested, the outer class's static members resolve by simple name either way, so I can drop the prefix everywhere. The same applies to ByteArray, Int32Array, Int16Array and Bitmap32FileHeader, which are nested in MyFileType. Int32ToBytes already takes a plain Int32Array parameter, which shows that this resolves. System.IO is imported, so System.IO.Stream can be just Stream. PaintDotNet is imported and OnLoad already returns an unqualified Document, so PaintDotNet.Document.FromImage can be Document.FromImage.

The FieldOffset(0 ... ) attributes split across blank lines compile as they are, but they look broken at a glance. I'll put each on one line like its siblings. The extra blank lines between the using directives serve no purpose, so I'll collapse them. In the pointer helpers I'll rename b1ptr and ipptr to inputPtr and resultPtr. The old names suggested a byte pointer and an int pointer even in the function that casts the other way. In the readers, a local array called int32 or int16 reads like a type name, so bytes is clearer. I'll also write the sizes as 4 and 2 rather than 0x4 and 0x2, and fix the "to do load" typo.

I considered rewriting the pointer casts with BitConverter or Marshal. I'm not doing that here. The goal is a readability pass with no observable change, and swapping the mechanism would not be a cosmetic change. That would deserve its own review. For the same reason I'm leaving the arithmetic in ReadBMPInt32 and ReadBMPInt16, the ignored return value of Stream.Read, and the catch block in OnLoad untouched. Anything about how they behave is a separate question and shouldn't be mixed into a cosmetic change.

The places to double-check are name lookups. With the MyFileType prefix gone, ByteArray and Document must not become ambiguous with types from System.Drawing, System.Windows.Forms or System.IO. I don't expect a clash for any of these names, but the build will confirm it. The OnLoad override still needs to match the base signature. Changing System.IO.Stream to Stream names the same type, so it does. Callers in other files that use MyFileType.Int32ToBytes and similar members are unaffected, because the public names and signatures stay as they are.

A test should pin down that nothing changed. FromBytes on a fixed 0x36-byte header buffer should yield the same field values as before, including the trailing spacer. BytesToInt32, BytesToInt16 and Int32ToBytes should round-trip known values. IntToBytes should return the same four bytes for a few integers, including negative ones. Loading a small known 32-bit BMP should still produce the same pixels.